Every drone test repeats the same three steps: buy the drone next to a target, wait about two seconds for its battery to be set up, then switch it on. Some tests switch it on with the console command and others toggle the item directly. This should be a single shared step, so the battery wait lives in one place and no test can forget it.

Today `World.Buy` runs the buy command and returns the item. Its doc comment also tells callers to wait 2 s before switching the drone on. Each test then does `Host.Wait(2.1f)` itself. Some follow with `w.Run("on <name>")` and others with `World.Switch(drone, true)`, which calls `ItemToggle.ToggleItem(on, -1)`. That is the same sequence spelled two ways across the Lucky, Feather Monster, Stun, Heal and Defense drone tests. I'll add a helper on World that buys the drone, waits 2.1 s and then switches it on. I'll trim the comment on `Buy` so it simply describes buying.

The helper should use `Switch` rather than the "on" command. `Switch` acts on the exact GameObject `Buy` returned instead of looking the drone up by name again. It is also what several tests already do. Tests that used "on" probably behave the same either way, but that needs checking. `Buy` stays for tests that want the drone off. The Lucky test that toggles a second time keeps its own later `Switch` call. Every waiting period after switching on stays as it was, so the existing assertions still check the same timing.